The key-loading constructors of the data objects call Load and throw away its ResultInfo. When the query fails, the object looks like an ordinary "row not found" with Init defaults. I want a failed query to surface as an exception so callers can tell an error apart from a missing row.

Today this constructor sets m_lngIskontoID, m_intCariTip and m_lngCariID and then calls Load with a where clause built from them. The returned ResultInfo is never looked at, and the comment says so. A missing row correctly leaves the key set with Dahil false. A SQL error does the same thing silently, and that is the problem. Constructors cannot return a ResultInfo, so the natural fix is to keep the result and throw result.Error when it is non-null. A status field on the object would be another option, but callers would have to remember to check it.

The same pattern runs through many other key constructors in both namespaces, so every one of them needs the same guard. Any caller that relied on swallowed errors probably needs a look. A test should check that a missing row still yields Dahil false without throwing, and that a failing query now throws.